When the player zooms in, the character model's eyes do nothing. They should swell to 1.8 times their normal size over about a second while zooming, then shrink back afterwards. The zoom should read visibly on the model, which it does not today.

The player setup code already configures the FPS controller: the hum volume settings, the stimulus on fps.humStimul, and the sky camera component. Nothing in it touches the outfit's eyes, so zooming has no effect on the model. The project has a bulgingeyesScript component, and I plan to attach it to the "Eyes" child of fps.outfit through the existing Add helper. Its T array takes the EyeL and EyeR transforms, found with Child. Doing this in the same setup routine keeps it beside the other per-player wiring, and it needs no separate prefab edit.

The values are startScale at Vector3.one and endScale at Vector3.one * 1.8f. speedF and speedB are both 5, and all three axis curves are linear from 0 to 1, so the eyes grow evenly. I still need to check how the script treats speed and whether 5 really gives roughly a one-second transition. I also need to confirm that it reacts to the zoom input, and that the Eyes, EyeL and EyeR names exist under the outfit. A test should check that both eye transforms reach 1.8 scale while zooming and return to one afterwards.